Editing a sensor from the sensors list misbehaves. The sensor's signal label is dropped before we know the selection holds a valid, non-global sensor. That can throw on a null tag, strip labels from global sensors, or lose the label when the edit is cancelled. The label should be removed only when an edit actually replaces the sensor.

In the edit handler I take the first selected item and cast its Tag to ISensor. Right away I call SignalType.RemoveSignalLabel on SignalType.Parse(sensor.MainType, sensor.SubType). Only after that do I check whether sensor is null or IsGlobal. So a null tag dereferences before the guard runs, and a global sensor loses its label even though the handler then returns. The label is also gone on any path where the edit isn't committed, probably when the dialog is cancelled.

I'm moving the label removal into the commit path. It goes right after DeviceManager.Sensors.Remove(sensor) and before SaveSensor(sensorEdit), next to the existing removal of the original so the two stay paired. SaveSensor probably registers the label for the edited copy, but that needs a look. Tests should cover three cases: editing a null or global selection leaves labels untouched, cancelling keeps the label, and a committed edit ends with only the new sensor's label.